For a successful "createandpay" payment made with digital currency (数币), the result currently reports txnSta 03, but for that payment method the paid status is 01. A wrong txnSta can make downstream logic misreport a paid digital-currency transaction. Other payment methods should keep reporting 03.

When the response code marks a successful payment, this branch fills dw_1 with order_status SUCCESS, trade_status TRADE_SUCCESS, the total amount and SaleMoney. It also overwrites txnSta with "03" whenever Func is "createandpay", so the second mapping further down also reports OK. For any other Func it keeps the existing txnSta from dw_1.GetString. That hard-coded "03" is the problem. For digital-currency payments the paid txnSta is "01", so forcing "03" writes a code that does not match that method's paid state.

I will keep the override in place and make its value depend on PayMent. "数币" gets "01" and every other method keeps "03". The non-createandpay path stays as it is. I still need to check that the later mapping really treats "01" as OK for 数币; otherwise the goal of that mapping breaks. A test should run a createandpay success for 数币 and expect "01", run one for another payment method and expect "03", and run a different Func and expect txnSta passed through unchanged.